The all-user invoice totals (cash, credit, card, deductions, rounding and charges) always add up every active invoice of a given type. There is no way to limit them to a period. Reports that show figures for a chosen date range therefore show lifetime totals, and that is misleading. These all-user sums should accept an optional Gregorian from/to date and count only invoices whose start date falls within that range, inclusive. When no range is given, the totals should stay exactly as they are today, so existing callers keep working unchanged.

Today SumNaghdOfAllUser, SumNesiehOfAllUser, SumCartOfAllUser, SumKosoratOfAllUser, SumGerdShodehOfAllUser and SumChargeOfAllUser each take only a char _InvoiceType. Each builds a fixed query over SpeedInvoice that sums one column (FNaghd, Fnesieh, ISNULL(Fcart, 0), TotalDiscount, GerdShodeh or TotalCharge). The only filters are StatusId=1 and InvoiceType=@InvoiceType. Nothing in these queries looks at dates, so a period report built on them can only ever show totals across every invoice.

To fix this, I add two trailing string parameters, _MiladiFromDate and _MiladiToDate, each defaulting to an empty string. Because they are optional, every existing call still compiles and still gets today's unfiltered behaviour. That lets me avoid writing a parallel set of "ByDate" methods that would duplicate six nearly identical bodies. I name them "Miladi" to make clear the caller must pass Gregorian dates, not Persian calendar strings. Any conversion belongs to the caller, not the data layer.

When both dates are non-empty, I append AND (dbo.SpeedInvoice.StartDate>=@FromDate) AND (dbo.SpeedInvoice.StartDate<=@ToDate) to the CommandText. I then add @FromDate and @ToDate through AddWithValue, right after the @InvoiceType parameter that follows Parameters.Clear(). I use parameters instead of building the dates into the SQL text so the code stays consistent with how @InvoiceType is already passed. Some base queries say FROM SpeedInvoice and others FROM dbo.SpeedInvoice. Qualifying the appended column as dbo.SpeedInvoice.StartDate should resolve in both, because SQL Server should treat the table as the same object either way. This is worth confirming against the database once.

On edge cases: the filter only applies when both bounds are supplied. If only one is given, the method behaves as if neither were, rather than applying a half-open range. That is a deliberate simplification and callers should know about it. The `?? ""` on the values is mostly defensive. A null argument passes the `!= ""` check, so the branch runs and the coalesce turns null into an empty string. An empty string sent as a date parameter would probably not compare the way anyone wants, so callers should not pass null for one bound.

The upper bound uses <=. If StartDate stores a time of day and the caller passes a bare date, invoices later on the last day would be excluded. I need to check how StartDate is stored and what callers pass. The strings are sent as nvarchar and converted implicitly against StartDate, so their format also needs checking against that column's type.

Callers that feed date-ranged reports need updating to pass the range. I still need to find them. Tests should pin down three things: calling with no dates gives the same sums as before; a range that includes or excludes known invoices changes each of the six sums correctly; and invoices dated exactly on either bound are counted. A test with only one bound should confirm that no filter is applied.